ToDateTime drops the time of day whenever it is given a DateTime value: 14:30 on a date comes back as midnight of that date. Callers that pass real timestamps lose data without any error. A DateTime input should come back unchanged, and text input should still be read in the culture's date format.

Today ToDateTime turns every non-empty input into text through our own ToString(object) helper and then calls DateTime.Parse with mCulture.DateTimeFormat. The doc comment already admits the cause. For a DateTime, that helper goes to ToString(DateTime), which keeps only the short date, so the parse gives back midnight. I could make ToString(DateTime) keep the time, but other callers probably rely on the short-date form, and that would still send the value through a needless text round-trip. Convert.ToDateTime(object, IFormatProvider) is the better fit. It hands a DateTime back unchanged and parses a string with the provider, so text input still follows the culture. The DBNull, null and empty-string fallback to 1 January 1900 stays as it is, and so does the catch block.

There is one edge case. Inputs that are neither DateTime nor string go through IConvertible now, not through ToString, so some may fail or convert in a different way. Those cases still need a look. The doc comment has to be rewritten to describe the new behaviour. A test should check that a DateTime at 14:30 comes back with its time intact, that a culture-formatted date string still parses correctly, and that null, DBNull and an empty string still give 1 January 1900.